Three geometry bugs in the line helper class. A near-horizontal line, scaled by B during normalisation, keeps its old A, so points that lie on it (even its own end point) are not recognised as on it. DistanceToReta returns 0 for parallel lines and a meaningless value for lines that cross. DiametricallyOppositePoints puts the two points on the wrong line when the direction angle is over 270°. All three need to give correct geometric results.

Normalisation has a branch for near-horizontal lines: when |A| is below Tolerance and B is clearly nonzero and not 1, it multiplies B and C by 1/B but leaves A unscaled. The equation stops being a multiple of the original line. For (0,0)-(100,0.00005), A stays at its raw size while B becomes 1, so OnPoint rejects the line's own end point. The fix is to scale A by the same factor; zeroing it instead would move the line. A test should use that line, where scaled coefficients are A = -5e-7, B = 1, C = 0, and assert that its end point is on it.

DistanceToReta has its condition inverted. The distance |C - C'|/r only means something for parallel lines, so the test should be IsParallel and not its negation, with crossing lines returning 0. That formula also assumes both lines are normalised the same way, which probably needs a look. I'll assert that y = 0 and y = 5 come out 5 apart. In DiametricallyOppositePoints, folding angles above 270° to 2π − angle mirrors the direction across the x-axis. I'll drop the fold: cos and sin of the normalised angle are already correct. A test on y = -x at distance √2 from the origin should give (1,-1) and (-1,1).